The Swarm admin request helpers and some page code have accumulated noise that makes them harder to read and review. Every request helper builds its Basic authorization bytes by wrapping the credential string in a pointless interpolated string. The quota helper checks for an empty tag and then for a whitespace tag, although the second check already covers the first. The page code-behind also carries a long list of imports that nothing uses. I want this tidied so each helper states plainly what it does, with no change to the requests sent or to the default quota limit.

Right now every method in SwarmHandler that talks to the admin API or the domain token endpoint builds a request the same way. It composes the path, escaping whichever tenant, domain and bucket names it includes (the token endpoint path includes none). It turns `auth` into bytes with `System.Text.Encoding.UTF8.GetBytes($"{auth}")`, base64-encodes those bytes, and sets the result as a Basic `AuthenticationHeaderValue`. The interpolation adds nothing when `auth` is already a string: it produces the same characters and just allocates an extra string. It also hides the intent, because a reader might think some formatting is going on.

The quota method carries a similar redundancy. Its guard reads `string.IsNullOrEmpty(tag) || string.IsNullOrWhiteSpace(tag)` before falling back to "10240MB". `IsNullOrWhiteSpace` already returns true for null and for the empty string, so the first operand never changes the outcome. Dropping it keeps the fallback exactly as the comment above it describes: an empty or whitespace tag becomes the 10240MB limit, which is then URL-escaped and sent with state=notify.

I could pull the header construction into a shared helper, since the same three lines repeat in every method. That would be the bigger win for duplication. But it also changes the shape of every method at once, and that is more than I want in a readability pass. Passing `auth` straight to `GetBytes` keeps each method's structure intact and makes the byte conversion obvious. A helper can come later as its own change.

The one edge case is null. Today, if `auth` is null, `$"{auth}"` yields an empty string, so the request goes out with an empty Basic credential. Once the value is passed directly, `GetBytes(null)` throws `ArgumentNullException` before the request is sent. I need to check how callers obtain `auth`, probably from stored or entered credentials, and whether null can actually reach these methods. I also need to see whether the throw happens inside or outside each method's try block, because that decides whether the exception escapes. I should confirm `auth` is declared as a string, since interpolation of another type would call `ToString()`, and the direct call would then not compile. If null turns out to be reachable, I would rather validate it at the caller than rely on the old silent empty header. For non-null strings, the paths, HTTP methods, headers and the quota URL stay byte-for-byte the same.

Alongside this, the code-behind for one of the pages imports namespaces it never touches. These include InputKit validations, several Microsoft.Maui namespaces, `System.Net.Http` and its Json extension, `System.Resources`, `System.Diagnostics.CodeAnalysis` and `System.Security.Permissions`. I'll remove them and keep the project, UraniumUI dialog, strings, view model and service imports that the page does use. The build is the check here: if any removed namespace was actually needed, compilation will say so. Implicit global usings may also be covering some MAUI types, which is probably why the explicit ones are redundant.

For tests, the meaningful pins sit in the quota method. Null, empty and whitespace-only tags should all produce `limit=10240MB` in the request URL with `state=notify`, and a real value should be escaped and passed through unchanged. For the auth helpers, a test can capture the outgoing request and assert that the Authorization scheme is Basic and that the parameter is the base64 of the UTF-8 bytes of the given credential. A separate test should record whatever behaviour we settle on for a null credential.